The edit-item-notes audio screen can crash with a null reference. It happens when a sound attachment's title is saved while no sound is attached, when playback progress is refreshed before a player exists, or when the user drags the seek bar without a player. These cases should be quietly ignored instead of crashing the screen.

Three places dereference objects that can be null. The title-saving code compares `title` against `_noteDoc?.ItemSound?.Desc`. When `ItemSound` is null that expression is null, so any non-null title is "different". The branch is then entered and `_noteDoc.ItemSound.Desc` is assigned, which throws. `UpdateProgress` reads `_player.Duration` directly. `OnProgressChanged` computes a seek time from `_player.Duration` whenever `fromUser` is true. Both throw if `_player` has not been created yet or has already been released.

The fix is to guard at each site rather than restructure the player lifecycle. For the title, I require `ItemSound` to be non-null before comparing, so a missing sound means no update and no `MarkAttachmentUpdated` call. In `UpdateProgress`, `_player?.Duration > 0` is false when `_player` is null, which gives a progress of 0. In `OnProgressChanged`, I only seek when `fromUser` is true and `_player` exists. Tests should cover saving a title with no sound attached (no exception, attachment not marked updated), and progress and seek callbacks with a null player.